The cross-thread object hand-off and a few helpers misbehave. Objects that one thread queues for another are sometimes lost or corrupted when the receiver reads the queue while the sender appends to it. When received objects are rejoined, array fields are counted wrongly because the receiving side checks a different type-info entry than the sending side. Unwatching a folder leaves the file-system watcher active and its target object referenced. Playing an audio file whose path has spaces fails. All four should work reliably: consistent object transfer, clean watcher teardown, and audio playback for any path.

Right now `take_single_object` appends to `queue_input_objects` with no synchronization when `add_to_queue` is set. Meanwhile `receive_objects` walks the same list by index in two places: the NONE-object filtering loop and the loop after `data_arrive.WaitOne()`. Since the sender and receiver run on different threads, the list can grow or reallocate in the middle of an iteration. The fix I want is for the writer and both reader loops to lock on the list object itself. That keeps things local, with no new lock field and no new type. The `Count==0` check before the first loop still runs outside the lock. That read is only a hint, so I'm leaving it alone.

The field-walking code has a plain mismatch. `take_single_object` decides whether a field is an array using `RTTI_object_info_field(i,1)`, but `receive_single_object` and `rejoin_fields` use index 0. In both places, a positive result replaces `cou_i` with the count from index 4. So on the receive side, a scalar field could be looped several times, or an array could be visited only once. Both should use index 1, like the sender. I'll also update the comment in `receive_single_object` so it no longer describes the mismatch as intended.

Unregistering a `Watcher` only nulls the slot and drops the `fs_watcher` reference. The underlying file-system watcher keeps raising events until it is collected. I'll first set `EnableRaisingEvents` to false and then dispose it before nulling. The watched object also had a hard reference taken at registration, probably in the constructor; I need to confirm that. Releasing it here through `ref_watch.Obj.hard_link.Ref_dec_hard()` balances that. If the constructor does not actually increment, this would underflow, so I'll check it before relying on it.

`Play_audiofile` passes the file name straight into a command string. A path with spaces breaks the parse there. I'll wrap the name in double quotes unless it already starts with one. That check goes after the existing empty-string return, so indexing `file[0]` is always valid. A name that is only partially quoted is still the caller's problem.

For tests, I want a stress run in which one thread calls `take_single_object` repeatedly while another calls `receive_objects`, checking that every object arrives exactly once. I also want a round trip of an object with mixed scalar and array fields, checking element counts after rejoin. For the watcher, I'll verify that no events fire after unregistering and that the reference count returns to its prior value. Finally, audio playback should work with a spaced path, both quoted and unquoted.